When character spacing is enabled, messages that are not text, meaning raw byte arrays and HTTP messages, never get a queue timeout, so a lost reply can stall the queue. A text message sent spaced also ignores its inhibit-timer setting. Separately, input parsing keeps looping when the handler returns an empty buffer. Timeouts, the inhibit setting and input parsing should behave the same in spaced and normal modes.

Today the general send path starts the queue timer only when the message has no InhibitTimer and _characterSpacing is off. The comment assumes the spaced branch takes over in that mode. That branch is the SerialControllable one, which handles only string content. So in spacing mode a byte[] payload or an HTTPMsg never arms a queue timer and can hang the queue waiting for a reply. I'll widen the condition: start the timer when spacing is off, or when the payload is byte[] or HTTPMsg. I prefer this over dropping the spacing check entirely, because that would double-start the timer for text. The spaced branch calls StartQueueTimer unconditionally, which overrides InhibitTimer. I'll guard it with the same flag, but StartEchoTimer still runs, since the echo pacing is still needed.

In the input loop, the code stops only when OnHandleInput returns null. An empty string makes the loop parse nothing over and over, and that can probably spin. Using string.IsNullOrEmpty ends the loop on an empty result too.

Tests should cover four cases in spacing mode: a byte[] message gets a timeout; an HTTPMsg gets a timeout; a text message with InhibitTimer set gets no queue timer but still gets echo pacing; and an empty handler result ends parsing.